The internal accessor that returns a node's associated NodeArrowLabel list has an unreadable name, q7LT. Anyone reading the label-handling code or its callers cannot tell what it does. Give it a name that says it fetches a node's arrow labels, with behavior unchanged.

Right now q7LT on the handler returns this.nodeArrowLabels?[node]. When the map itself is null it yields null; when the map exists it returns whatever that indexer produces for the node. Its doc comment already says it returns the labels tied to a node, but the name hides that. The static helper d7Lv reaches it through HierarchicalEdgeLabelHandler.GetHandler(graph). Another file calls it on nodeLabelData and then checks for null or empty before looping. A pure rename is enough. I leave the body, the null-conditional and the internal visibility alone, so null handling and lookup stay as they are. That keeps the caller's null check valid.

I name it GetNodeArrowLabels to match the wording of the doc comment. Both known call sites have to switch to the new name: the one in d7Lv and the one in the other file. Since the method is internal, the compiler will flag any other caller in the assembly that I miss. d7Lv also has an unclear name, but I leave it for a separate step. No new test is needed. Existing label-layout tests should pass unchanged, and a clean build confirms every reference moved.